The paged data-reader path on the menu data access object has no test coverage. Nothing checks that it returns the requested page of rows, filtered and in descending sort order. A check is wanted so that regressions in this paging path get caught.

The test class already has cases such as GetModelLoadsChosenFieldsThroughTheConfig that insert rows with InsertMenu and read them back. GetIdrDataByPageIndex is not exercised anywhere in it. I am adding a test that casts the object from DataAccess.CreateCYBEREX_Menu() to DbBase and calls that method. The call sorts on "OrderNum", selects "MName", uses a page size of 2 and page index 1, passes "0" and "9999" as the range bounds, and filters with "Code=300". The test reads column 0 of each row until the reader is exhausted.

The test inserts three rows, r1 to r3, all with Code 300 and order numbers 1 to 3. The other tests use code 200, so the filter keeps these rows separate from theirs. The expected result is exactly r3 then r2. That pins three things: the sort is descending (I probably read the leading 0 arguments that way, and the test should confirm it), the first page holds two rows, and the third row falls to the next page. Wrapping the reader in a using block makes sure it is disposed.